The chart report class is full of casts that do nothing: references upcast to a type they already are, `this` and values cast to `object`, `null` cast to `java.lang.StringBuilder`, and the results of methods cast to their own return types before use. Similar noise appears in the datasource and tree-node classes. It makes the code hard to read and review, and it hides the few casts that really matter. Please remove the redundant casts so the code reads cleanly. Chart rendering, property XML reading and writing, and the JFreeChart library check must behave exactly as before.

In the chart class, almost every call site carries a cast that restates a type the expression already has. Examples include `((java.awt.Graphics)gd).dispose()` in three places, `(org.w3c.dom.Node)document.getDocumentElement()`, and `(java.io.Writer)writer` for a `StringWriter`. The transformer call casts to `Source` and `Result`, and `classForName` calls pass `(object)this`. `JCommon.INFO` and `JFreeChart.INFO` are cast to `org.jfree.base.Library`, and `formulas.add` receives `(object)`-wrapped arguments. None of these change which object is used. They only make the lines longer and make it harder to spot a cast that actually converts something.

Dropping a cast is not always neutral, though. In C# a cast on an argument can steer overload resolution, so the rule I follow is this: remove a cast only when the call binds to the same member with or without it. Calls on the receiver are easy. `dispose`, `getNodeName`, `toString`, `getName` and `getVersion` are virtual Java methods, so calling them through `Graphics`, `Node`, `ChartStyle` or `Library` reaches the same implementation as calling them on the static type. The assignment of `JFreeChart.INFO` to a `Library` local is an implicit upcast, so nothing changes there.

Arguments need more care. `WriteTagToWriter(@out, indent, "Chart2Properties", null, false)` only compiles to the same call if no other overload takes a reference type in that position. I need to check `ChartXmlWriter` for that. If an overload does exist, the bare `null` becomes ambiguous or picks a different method. The same check applies to `ReadPropertyNodes`: if it has an `Element` overload beside the `Node` one, passing the element uncast would switch overloads. For `InputSource`, which has `Reader`, `InputStream` and `String` constructors, I need to confirm that `ReadUntilCloseTag` is declared to return a `Reader` or a subclass, so the `Reader` constructor is still the one chosen. `LoaderUtils.classForName` and the `formulas.add` collection also need a look, to make sure no overload is more specific than the `object` one.

I leave some casts in place on purpose. `(FormulaField)item` stays because `item` is tested with `is` and narrowed there, so it is a real downcast. In the related files I remove the same kind of noise: `(object)x != null` comparisons on non-string references, and `(object)` on `StringBuilder.append` arguments that resolve to the same overload. I keep `.append((object)path)` and the `(object)name != null` check on a string, because they either affect overload choice or are not worth touching in this pass. `GetLevel` can return `this.level` without the `(byte)` cast only if `level` is already a `byte`, so I should confirm that the field's type matches.

The other changed files follow the same pattern. There are more files I have not gone through yet, and the same overload check applies to each of them. The work is purely textual, so the build itself is the first safeguard. Some casts that were doing real work will show up as an error or an ambiguity. A silent rebinding would not show up that way, and that is why I check the overloads by hand.

Tests should pin down behaviour that a wrong overload would break. Reading a chart from property XML should still set orientation, titles and style. A non-default style name should still replace the plot, and the default bar style should not. Saving properties should still emit the opening and closing `Chart2Properties` tags around the legend and plot output, byte for byte as before. The JFreeChart name and version check should still reject a mismatch and accept the expected library.